The localization helper fails in several cases where it should fall back quietly. The first is when there is no user profile: translating text and reading the culture both throw. The second is when a profile names the default language. The third is when the missing-resource log cannot be written, because the temp folder does not exist or another request is writing to it at the same time. Translating an XML document also returns null whenever the language resources cannot be loaded, instead of returning the document untranslated. Pages and reports break over what should be harmless fallbacks, so each of these cases should degrade to the untranslated default behaviour.

Right now the code that writes missing-resource entries calls File.AppendAllText on a fixed path under C:\Temp with no guard. If the folder is absent, or a concurrent request holds the file, an IOException goes up to whatever was translating. The log exists so language-file entries can be copied from it, and it is not essential, so I catch IOException there and skip the write. I don't want a broader catch, because other failures are better left visible.

The culture getter calls new CultureInfo(profile.Language). That throws on a null profile, and it can also throw for whatever value marks the default language. I check IsDefaultLanguage(profile?.Language) and use CultureInfo.InvariantCulture in that case. This probably relies on IsDefaultLanguage treating null as default, and I need to confirm that. The culture is still cached on first use, as before. The text translation path does the same with getProfile()?.Language, so a missing profile reaches the existing IsDefaultLanguage early return and gets the text back unchanged.

The XML path clones the document and returns null when LoadResources fails. Later in the same method, an exception already returns the partly translated clone. To be consistent I return the untouched clone here too. Callers that test for null need a look, because they will now get a document.

LoadResources swaps in a new dictionary before parsing, but _loadedLanguage keeps the old name. If parsing throws, or the file yields no entries, the cache claims the old language while holding partial or empty new data. I set _loadedLanguage to null before the dictionary is replaced, so nothing counts as loaded until the new language is fully in place. That way a failed or empty load is retried on the next call rather than trusted.

Tests should cover: a null profile returns the text unchanged and the invariant culture; an unwritable log path does not throw; a failed resource load returns the clone rather than null; and a parse failure after a successful load of another language does not leave the earlier language reported as loaded.